Scene editing loses or corrupts data in three ways. An invalid value typed into an object's data cell (non-numeric, outside 0 to 255, or fewer than four comma-separated parts) is rejected, but the cell's stored text still changes and no longer matches the bytes. Switching to another scene row checks for unsaved changes only after the selection has already moved, so the wrong scene is treated as the one being left. Objects in a scene can also stay marked for deletion when they should not. Rejected input should leave earlier values unchanged, switching rows should save the scene being left, and delete marks should clear correctly.

In the cell-edit handler, the single-value branch (types 00005 and 00003) and the four-value branch (type 00004) both assign strDataString to tmp.DataString first. Only then do they convert it with Convert.ToByte. When the conversion throws, the surrounding catch swallows the exception, but DataString already holds the rejected text while DataBytes still holds the old bytes. In the four-part branch it is worse, because a bad third part leaves DataBytes[1] and [6] updated and [7] and [8] not. I want each branch to parse everything into locals first: one byte, or an array of four bytes from data[0] to data[3]. Only after every conversion succeeds do I write DataString and the DataBytes slots. Splitting strDataString directly, not tmp.DataString, keeps the object untouched until the input is known to be good. A short input still throws on the index and is caught in the same way. I am also correcting the comments so they say that old values are kept.

In the scene row handler, CurrentSelectSceneID is set to e.RowIndex before checkNeedSaveCurrentSave runs. That check probably reads CurrentSelectSceneID to decide which scene to save, so it looks at the newly clicked scene instead of the one being left. I am moving the check ahead of the ID change and guarding it with !isLoad, because the old early return on isLoad skipped it during loading too. The rest of the order stays as it is: set the ID, fill txtScene, return if loading, then iniAllProcessBool and the background start.

In the object loop that sets isDeleteSuccee to false inside its if branch, objects that fall through to the other path keep isNeedDelete set. That probably makes them count as pending deletion again on a later pass. I am adding an else branch that clears isNeedDelete for those entries. I still need to check what the if condition tests exactly, to confirm that clearing the flag there is right for every case that reaches the else.

A test should pin down several cases. An out-of-range entry such as "300", and a three-part entry such as "1,2,3", must leave both DataString and DataBytes as they were. A valid four-part entry must still fill slots 1, 6, 7 and 8. Selecting a new row while a scene is being edited must save the previous scene's ID, not the new one. Selection while isLoad is true must not trigger any save check.